A list value editor's control type and its multiselect setting are lost whenever a data model is saved and loaded again. After a round trip through either the XML or the JSON model format, an editor that was set up as a multiselect list with a particular control comes back with default values. Both settings should survive saving and loading in every format the model supports, so that conditions behave the same after a model is reloaded.

Right now ListValueEditor only adds a constructor on top of its base class. Nothing in it reads or writes ControlType or Multiselect, so they never reach the XML attributes or the JSON output, and they are never restored on load. The editor base class already exposes hooks for each path: LoadAttribute and SaveAttributes for XML, SaveToJsonDictCore for the dictionary-based JSON, and WritePropertiesToJsonAsync with ReadOnePropFromJsonAsync for the streaming Newtonsoft reader and writer. I'll override each of these instead of adding a separate serialization routine, so the editor stays consistent with how other editors hook in. I'll use short keys, "ctrl" and "multi". Any name the loader doesn't recognize goes on to the base implementation, so properties handled there still load.

For edge cases, I'll write "multi" to XML and to the streaming JSON only when it is true, which keeps the output compact, and treat a missing or null value as false on read. The dictionary path always sets it. XML attribute names are matched with TextEq, while the streaming JSON reader compares names exactly. A test should save an editor with a non-default ControlType and Multiselect on, through XML and through the async JSON path, reload it, and check that both values match. It should also check that a file without "multi" loads with Multiselect off.